The test scene helpers document and load the rename panel wrongly. Tests that rename a player or create a role each add the "rename" scene file by hand. The create-role helper also leaves out createrole.txt. The main-screen scene should carry the rename button and its ChangeNamePanel, and the helpers and their comments should match where each part really lives. That lets tests stop splicing in extra scene files.

The summary on the Gamer and Rename constants says GamerInfoPanel sits in main.txt. It says its buttons, the ChangeNamePanel rename panel, and the pads' RoleInfo and ChangeName all come from pad-depot.txt. Meanwhile the rename and create-role tests still concatenate Scenes.Lines("rename") onto Lobby.Scene(). That suggests the panel has been handled as a separate scene. I am making the main scene hold the rename button and ChangeNamePanel, so the summary has to say that. It will say main.txt carries the panel with its rename button, and pad-depot.txt keeps the other buttons and the pads' RoleInfo and ChangeName. The constant values Gamer and Rename stay as they are, since only the location of the nodes changes.

Other pieces move along with this. The tests drop their "rename" splice. The CreateRole helper loads createrole.txt before pad-createrole.txt. The tutorial test calls BattleScene.ResetStatics so it starts as a new player, which means that method becomes internal. A test should confirm that tapping ChangeName on the bare lobby scene opens the panel and sends the rename request.